The Field class now sits directly in the NGameObject.NObject namespace, no longer under NObject.NField. The crystal-not-enough popup still names it by the old nested path, so it no longer compiles. It should use Field's new location and behave exactly as before.

Open and LoadComplete each declare a local of type NObject.NField.Field and set it from Static.Instance.Field. Inside NGameObject.NObject.NField.NControl, the qualifier NObject binds to NGameObject.NObject. So the old path points at a type that no longer exists there. The fix is to qualify the type as NObject.Field. I could switch to var or add a using alias instead. But the sibling Cinema control makes the same explicit NObject.Field change, and the code that already reads the new location names NGameObject.NObject.Field outright. Keeping the explicit type matches them and keeps the intent plain.

I change nothing else. Open still reads field without the null check that Cinema.Open has, and that stays outside this task. Other callers that named the old path, such as the cast to NField.Field on the NPC side, need the same update. The project-wide build is the real check. After it, the popup should still refuse a second open while one is already stored in CristalNotEnoughPopup.